When an estimation sheet is shown through the sheet controls' Focus methods, the cargo, port and result sections do not reliably display that sheet's rows. They need data to bind to when Focus(voyageVM) sets the sections' data context. That data is the cargo rows and the per-bunker-type expense rows.

Focus(VoyageVM) now only sets SheetVM and moves focus. I want it to hand the sections their data contexts too: the vessel section gets the sheet's VesselSection, and the cargo, port and result sections get the VoyageVM itself. That only works if the VoyageVM exposes what those sections bind to. It already has Cargoes over VoyageSheet.CargoSection.Cargos. It has nothing for the result section's bunker expense rows, and nothing under the name I want the cargo section to bind to. So I add VoyageCargoItems as a pass-through to Cargoes, which keeps a single source of truth instead of a second collection. I add BunkerExpenses over VoyageSheet.Items, the sheet's list of BunkerExpense, one per bunker type.

The cargo-relet view model gets a cargo-row property and the time-charter view model a port-row property, and their Focus methods get data-context assignments of their own. Because BunkerExpenses returns a plain List and not an observable collection, a binding to it probably will not see rows added or removed later. That needs a look. A test should check that both properties return the very same instances as the sheet's collections. It should also check that Focus with null leaves the data contexts untouched.